When the setup updates an existing runtime, the runtime processes (acuthin, wrun32, acurcl) that are still running are not reliably stopped before the new runtime is unzipped. Files can end up locked or left unreplaced. The old session should be closed first, every time.

Right now the worker reports progress 2 ("arresto eventuali processi attivi"), and the processes are killed inside bgWorker_runtimesetup_ProgressChanged. ReportProgress only posts the handler and does not wait for it. The worker thread therefore moves straight on to "installazione runtime" and the unzip. The kills happen later on the UI thread, or whenever the handler gets to run, so they race the extraction. Without a UI synchronization context, as in a test run, the handler probably runs concurrently on the thread pool, which makes the ordering even looser. One option is to invoke synchronously from the handler, but the simpler fix is to call Utilities.KillWindowsProcess for the three processes directly in the worker, right after the status report. ProgressChanged then only updates label_status.

I still need to check that KillWindowsProcess does not touch UI controls, since it will now run off the UI thread. I also want to confirm that it tolerates a process that is not running and that it waits for the process to exit. If it does not wait, a smaller race remains. A test should start an acuthin session against a listener, delete acurcl.exe, and run the setup. It should then assert that the session has exited, that acurcl.exe is back, and that g2 starts with -thin and the server kept in the ini.